Restoring a backup from the backup manager fails when the chosen folder already holds a file with the backup's name. That is the usual case, since people restore over the file they lost changes in. The restore should replace the existing file with the backup's contents and remove the backup, as it already does when no file is in the way. A test should cover restoring over an existing file.

In the backup manager, tsRestoreFile_Click asks for a target folder through dlgBrowser. For each selected backup it calls File.Copy to the chosen path, using the file name with its first 15 characters dropped (the timestamp prefix and separator), and then deletes the backup. File.Copy is called without the overwrite flag, so if that name already exists in the folder, the call throws. The backup is never deleted and nothing is restored. Restoring over the live file is the main use case, so I'll pass true for overwrite. I'd rather keep the copy-then-delete order than switch to File.Move, because a move can't overwrite here and the deletion only happens after a successful copy. I'll also dispose dlgBrowser after the loop, since the method seems to create a new dialog on every click. Whether the method really does that still needs a check.

The test creates a backup named with a 14-digit timestamp and "_restored.ldt" in the backup folder, plus a "restore" folder under the LDT folder that already holds restored.ldt with different contents. It opens the manager from TsbtnBackUpClick, selects the list entry ending in " - restored.ldt", triggers the restore, and answers the folder dialog by setting the path on the FolderBrowserDialog behind the tree view and clicking OK. It then checks that the target now holds the backup's text and that the backup file is gone. A finally block removes the backup if the restore fails.